An emptied deck slot still shows a card frame. When a card is taken out of a slot, its name disappears but the frame sprites stay visible, so the empty slot looks like it still holds a card. The frame should hide along with the name whenever the card's type hides it.

Right now the AfterFill hook for UI_Card moves Label_Name under the Name object and Label_Cost under _rootCost. The card shows and hides those roots according to its type, so the labels go away when a slot is emptied. Sprite_Frame and Sprite_Top are never moved. They probably stay directly under the card, where nothing switches them off. The card also has a Frame object that is presumably its frame root, the same way Name is the root for the name. I'll reparent both sprites under Frame in the same hook, using SetParent with false like the labels do. That keeps the fix in the one place that already builds this hierarchy, and it avoids adding separate hide logic for the sprites.

The battle test should check that a filled slot dumps Sprite_Frame with a sprite. It should also check that after a click takes the card out, Sprite_Frame is gone from the slot's dump, just as Label_Name is.